The axis label drawing code computes the vertical offset for labels on the left and right axes inconsistently. Almost every call that centres a label on its tick wraps half the font height in an explicit integer cast, while the neighbouring bound check in the swapped-direction branch uses the plain expression. The mix makes the label layout code harder to read and makes it look as if the two spots handle the offset differently. Please make the half-font-height offset read the same way everywhere, with label placement on the left and right axes staying exactly as it is now.

In this file the left and right axis cases (position 0 and 1) place each label by calling DC_TextOut_Absolute with a vertical coordinate of d minus half the font height. Both cases, with labelInside true and false, and with alignment codes 2 and 3, write that half height as an explicit integer cast of f_height / 2. The same pattern repeats in several blocks: the plain label loops, the inner switch of the tick loop, the swapped-direction loop, and the final bound label. The guard in the swapped-direction branch, which checks d against abs_zero plus half a font height, also uses the cast. The line right below it, which checks d against abs_top minus half a font height, does not. So the file uses two spellings of one quantity side by side.

I think f_height is probably an integer already. Then f_height / 2 is integer division, the cast does nothing, and it is just noise that makes readers wonder whether truncation or rounding happens somewhere. The uncast comparison against abs_top compiling and working next to the cast one supports this. Before I touch anything I still need to check the declaration of f_height and the parameter type DC_TextOut_Absolute takes for its y coordinate. If f_height turns out to be a floating-point value, dropping the cast is not a cosmetic change. The expression would then become fractional, and either the call would pick a different overload or the compiler would reject it. In that case this is the wrong fix.

I could also go the other way and put the cast on the abs_top comparison so every site matches. That would just spread a no-op further. Another option is to hoist a local such as a half-height variable at the top of the routine. That would save the most repetition, but it introduces a new name and moves declarations around in a large method with many branches. For now I only want the expressions to be consistent, so I simply drop the cast wherever it appears and leave all other arguments as they are: the labelRight, q and abs_left - tick x positions, font, brush, r and the alignment code.

I need to be careful with the places where the argument is split across lines. In some calls the subtraction operator ends one line and the half-height term starts the next. When I take out the cast I have to keep the d - on the earlier line and make the following line read just f_height / 2. Otherwise the sign flips or a stray parenthesis remains. Operator precedence is unchanged: division binds tighter than subtraction and addition, so d - f_height / 2 and abs_zero + f_height / 2 still mean what they meant with the cast. The bottom and top cases (position 2 onward) follow their own paths, and I leave them alone.

Nothing outside this drawing routine should need to change. DC_TextOut_Absolute's signature stays the same, and the q_inside results it returns are still cast to int at each call site as before. I will search the rest of the file for any leftover occurrences of the cast form of the half-height expression, so the cleanup doesn't stop halfway.

For testing, the thing to pin down is that nothing moves. I would render the chart with left and right axes, labels inside and outside, in both normal and swapped direction, at a few font sizes including one with an odd pixel height. Then I would compare label positions and the returned q_inside widths against the current output. An odd height is where any difference in truncation would show. The skip behaviour near abs_zero and abs_top in the swapped branch should also still drop the same labels.